The game's results screen code has local variables that are assigned and never read: a config fetched from GameManager.CurrentConfig and a game data object fetched from GameManager.CurrentGame. They trigger compiler warnings and make readers hunt for uses that don't exist. The code should be tidied with no change in behavior.

In the method that fills in the results text, after setting the finish place, I fetch `GameManager.CurrentConfig` into `config`, but the following lines only format `scoreManager.CurrentScore` and the distance. As far as I can tell, `config` is never read. Likewise, inside the check on `Timer.DefaultTimer.TotalTime` against `showTime + startShowMeter`, I assign `GameManager.CurrentGame` to `gameData`. The block then only sets `buttonsText.Diffuse` and checks `OnConfirm`, so `gameData` looks unused as well. Both are dead locals, probably left over from earlier edits, and the compiler warns about them.

I'll just delete both declarations. I won't try to find a use for them, because nothing here needs the config or the game data. The one risk is if either property getter had a side effect. They look like plain accessors, but I still need to check that in GameManager. A behavior test would confirm that the score text, distance text and confirm flow stay the same. A clean build without these warnings is the main signal.